Reading the module password keeps its own copies of the module and controller passwords alongside the ones the password dialog uses. The two sets can drift apart, so code may read a stale value. There should be one source for both values, with the prompt's results unchanged.

Today ReadModulePassword reads the Config_2000 口令 word and stores InData(0) in a ModPassword field on this module. It then copies that field into HFC6100LT.Define_4020T.ModPassword before showing InPW. When the dialog returns OK, it copies Define_4020T.ContrPassword back into a local ContrPassword. That is two copies of each value. If any other code updates the Define_4020T fields, the copies here go stale. I would rather have every reader use the fields that InPW actually checks and sets than keep copying values back and forth.

So I will write InData(0) straight into Define_4020T.ModPassword and drop both mirror assignments. The return codes stay as they are: 0 when ReadWriteData fails, 2 when the dialog is not OK, 1 otherwise. I also need to find every reader of the local ModPassword and ContrPassword, in this module and probably elsewhere, and point it at Define_4020T. Once nothing reads them, the local declarations can probably go. A test should check that after a successful read Define_4020T.ModPassword holds the byte read, and that all three return values are unchanged.